During a bulk XML download from the SAT portal, one failed request (a network error or an HTTP error status) throws out of the download loop and stops the whole batch. A failed download should be recorded as an invalid item and the batch should carry on. Separately, the progress bar label should not leak a font object on every repaint.

Right now the download step calls myWebClient.DownloadString(url) directly. Any WebException escapes and ends the run partway through. The code after it already covers a bad response. When the text is not XML, usually a login page after the session expired, "ErrorXml" is stored in its place and the item is counted as invalid. So the smallest fix is to start xmlString as empty and catch only WebException around the call. Empty text is not XML, so it should probably go down that same invalid path, but I need to check that the validator does not choke on an empty string. I am not catching every exception, because other failures should still show up. A test should make the request throw a WebException and confirm that the item is marked invalid and that the next folio is still processed.

In the progress-bar paint code, a new Font is built inline inside the DrawString call and never disposed, so one GDI object leaks per repaint. I'll hold it in a local and dispose it next to the brush and the format.